Three bugs in match audio and scoring. The map ambience can end up on the countdown's channel or the music channel, and then it gets cut off when those play their own clips. If the pause menu mutes the music as its cursor moves off the music row, the music stays silent after unpausing. Kills that land after the match has ended still count. All three need fixing so the sound and the final score come out right.

Right now the ambience starts through `sm.PlayClip` with only the loop flag and a volume. So the SoundManager chooses any channel it likes. That can be channel 0, which the countdown uses, or channel 15, which the music uses, and both are stopped so their own clips can play. I'll pass a channel mask, `~(1 | 1 << 15)`, to keep the ambience off both. This is better than reserving a fixed channel for the ambience, because the manager still gets to choose among the other free channels. I still need to check that the mask overload of `PlayClip` exists and reads bits the way I expect.

In the pause handler, setting `paused` to false only updates `StaticStorage.isPaused`, flips the timescale and hides the menu. The menu can leave channel 15 muted when its cursor moves off the music row. So on unpause I'll restore channel 15 to full music volume, scaled by `MUSIC_VOLUME` and `MASTER_VOLUME`. That is the same level the music would have if the menu had never touched it.

`registerPlayerDeath` has no guard, so projectiles still flying after the match ends can change scores and streaks. An early return when `isOver` fixes that.

Tests should check three things. First, the ambience never sits on channel 0 or 15. Second, the music volume comes back after a pause. Third, a kill after the point limit is reached leaves the score unchanged. That third test means the score-rule helper has to set `pointLimit` and turn off the time limit explicitly.